A server's plugin list can name the same plugin more than once, for example two "Cfg" entries with different versions. Today such a list, or a second connect attempt in the same process, makes the remote plugin check abort partway through. The check should instead complete normally, with the later entry for a name replacing the earlier one. The connect result, the required major version and the final tunnel state must still come out right.

Right now `s7DOSTunnelRemotePluginInfo` is keyed by the text before the first '.' of each plugin entry and is filled with `Dictionary.Add`. Add throws on a duplicate key, and nothing around it catches that. So a list holding "Cfg.1.4" and then "Cfg.1.5" stops the whole check at the second entry. A repeated connect hits the same problem because the first run's keys are still in the dictionary. The doc comment on the field says as much.

I could skip keys that are already present, but that keeps the first and older entry. I could clear the dictionary at the start of each connect, but that fixes only the reconnect case and not a list that repeats a name. Assigning through the indexer handles both: the last entry for a name wins, and the surrounding parse and version step stay as they are. Whether entries from an earlier connect that are missing from a later list should linger probably still needs a look. I'll update the field's comment to describe the replace behaviour.

The one-connect test fixture should write plugins.txt with "S7Plg.2.0.1", "Cfg.1.4" and "Cfg.1.5". The test then pins four things: `bConnected` is still true; "Cfg" maps to "Cfg.1.5"; "S7Plg" keeps its entry; and `GetAndResetRequiredMajorTechnVersion` still returns "2". The final state must still be `OtherComSetInstanceRunning`, which shows the duplicate no longer cuts the check short. The fixture's summary should mention the repeated name.